When a gauge training finishes, no stat goes up, whichever training the player picked. The player picks Power, Speed, Acc, Hp or Stamina on the training screen and plays the gauge. A full gauge should add +3 to the chosen stat. The other way the training ends should add +1. Right now neither payout matches the selection, so training does nothing.

Clicking the confirmation button should also start the training on its own.

The result should be that picking a training, confirming and then filling or leaving the gauge raises exactly the chosen stat by the right amount.

The gauge logic in Update has two places that pay out. One runs when BarraGauge's localScale.x reaches 8.3f. It ends the training, moves Botaotiro back and adds 3 to main.power, speed, acc, hp or stamina. The other is a similar block further down that adds 1. Both pick the stat by comparing treinoEscolhido against "Power", "Speed", "Acc", "Hp" and "Stamina". The comment above the full-gauge check even says the match uses treinoEscolhido rather than TreinamentoSelecionado.

The selection buttons (BotaoTreinamento) write TreinamentoSelecionado; clicking the Power button leaves mainT.TreinamentoSelecionado equal to "Power". So the payout reads a different field from the one the UI fills. I expect treinoEscolhido is never set to those strings along this path, so every comparison fails and no stat moves. I should still check where, if anywhere, treinoEscolhido is assigned.

I could fix this by also setting treinoEscolhido wherever TreinamentoSelecionado is set. That leaves two fields that must stay in sync, and any new entry point would have to remember both. Reading the field the buttons actually write is simpler and has one source of truth, so all ten comparisons should switch to TreinamentoSelecionado. The stat names and the +3 and +1 amounts stay as they are. The comment needs updating so it no longer describes the old, wrong field. If TreinamentoSelecionado holds none of the five strings, nothing is paid, which matches the current behaviour for an unknown value. The comparisons are exact and case-sensitive, so the buttons must write exactly "Power", "Speed", "Acc", "Hp" and "Stamina".

To drive this in a test, the training has to start from a click. The confirmation script has the routine that moves the back button to 6.41, starts the training and brings the shoot button in, but a click needs a mouse-down handler to reach it. That handler should set somebotao and call ComecaJogo.

The tests should cover both payouts. In the first, set power to 6, click the power button, then the confirm button. startTreinamento should turn true and the confirm sprite should be hidden. Then click back. Power should end at 7, startTreinamento should be false and the confirm sprite visible again. In the second, set stamina to 2, select and confirm stamina, set pontosTreino to 56 and run two frames. Stamina should end at 5 and startTreinamento should be false.